The execution preparation and validation code labels things with names that say the wrong thing. Every limit entry is tagged as a post-only primitive even when no post-only guarantee was asked for. A venue that simply lacks a capability is reported as stale evidence. A generation mismatch, an unready operator and a basis that no longer reproduces a command all use names that point operators at the wrong cause. The wanted outcome is one plain vocabulary across primitives, limit policies, trace stages and validation errors, so that receipts, traces and journals say what actually happened. Behaviour must stay the same.

Today a limit entry goes through PrepareEntry with ExecutionPrimitive.PostOnlyLimit, whatever limitExecutionPolicy the caller passes. The default policy is LimitExecutionPolicy.None. A market close is told apart from a limit close by comparing against ExecutionPrimitive.ReduceMarket. Both the close and the entry preparers record ExecutionTraceStage.Command on the observer once the command exists. So a plain resting limit order is labelled post-only, even though the real post-only guarantee is carried separately by the policy. The gate that throws "Native post-only guarantee unavailable." then reads as if it were checking the same thing twice.

The validation method has the same problem. A context or generation mismatch, from either the permission or the facts, comes back as GenerationMismatch. A missing permission, a missing facts object, a permission that refuses the write, and a transport that is not ready or not entitled all come back as OperatorUnavailable. A venue that lacks post-only, cancel, market or limit support comes back as StaleEvidence, which is the most misleading of these because nothing is stale. The capability is simply absent. A basis that no longer matches, a re-preparation that rounds differently, and an OverflowException all return StalePreparationBasis. I map these onto four names that describe the cause: SessionChanged, NotReady, Unsupported and InvalidPlan. An InvalidOperationException from re-preparation becomes NotReady, as it was OperatorUnavailable before. Expired stays as it is for a command built on a newer revision than the facts.

I am renaming rather than adding new members alongside the old ones. Keeping both would mean two names for one meaning inside validation, and journals and digests would then encode whichever name a given path chose. This is a vocabulary change, so every branch must keep its current order and conditions. Only the returned label, the primitive tag, the default policy and the trace stage change. The rounding rule for closes stays the same: a market close uses the reference unchanged, and a limit close floors for a reducing long and ceils for a reducing short.

The default policy moving from None to Gtc needs care. Other code seems to treat Gtc as the ordinary, non-post-only limit. The amend eligibility check now accepts policy Gtc where it accepted Standard. So I am fairly sure Gtc covers the old default and does not add a new time-in-force rule, but I still need to check the enum definition. The comment saying market commands always carry the default policy has to name Gtc too. The post-only gate now demands ExecutionPrimitive.Limit. PrepareLimit is the entry path that passes Limit, so a post-only request through it behaves as it did before.

This touches much more than this file. The enum definitions, the command codec, the journal replay that checks receipt compatibility, the paper ledger's ambiguous-commit receipt, the strategy phase handling and the amend route names all move to the new vocabulary together. Persisted journals that encode the old member names or values probably need a look, because replay compares digests of encoded commands. If the underlying numeric values shift, old records would stop matching.

Tests should fix each validation outcome to its new name. A permission or facts mismatch should give SessionChanged. A null permission with an explicit permission required, null facts, or transport not ready should give NotReady. A missing cancel, market, limit or post-only capability should give Unsupported. A changed leverage, step or tick, or a re-preparation that rounds differently, should give InvalidPlan. A newer evidence revision should still give Expired. A limit entry should carry the Limit primitive and the Gtc default. A close at market should skip rounding. The observer should see the Plan stage exactly once, and an observer that throws should still not stop the command being returned.